The SiVArc composition wrappers, AlarmRuleTableComposition among them, are cluttered with throwaway locals. Calls to the internal access object go into a variable named flag or num and are returned on the next line. Null checks are first stored into a bool and then tested. This adds noise without adding meaning, and it makes these generated-style wrappers harder to read and review. The same pattern appears across other composition and list wrappers. The goal is to write each of these members in the direct form while keeping every result, exception and security attribute exactly as it is today.

In AlarmRuleTableComposition, the constructor computes `internalAccess == null` into a bool named flag, tests it, and throws ArgumentNullException("internalAccess"). Several members follow the same two-step pattern: the explicit IEngineeringComposition.Contains and IndexOf, the explicit Invoke, and the public typed Contains and IndexOf for AlarmRuleTable. Each calls m_InternalAccess (Contains, IndexOf, or InvokeFunc<object>), stores the result in flag, num or obj, and returns that local. Nothing else ever reads these locals. They carry no meaning, and their names are too generic to document anything.

I plan to fold each pair into a single statement. The null test goes straight into the if condition, and each forwarding call is returned directly. This does not change behavior. The same call is made with the same arguments, the same exception type is thrown with the same parameter name, and each method keeps its SecuritySafeCritical attribute and its signature. The explanatory comment in the constructor stays. I am not changing any visibility and not merging the explicit and public Contains and IndexOf into one. That consolidation might look tempting, but the explicit implementations take IEngineeringObject while the public ones take AlarmRuleTable, and the two sets are separate on purpose.

The same cleanup applies to the sibling wrappers: TagDefinitionComposition, CertificateComposition and SafetySystemVersionList. Their locals are named Returned, Assert2 and input, or flag and num in TagDefinitionComposition, and they should get the identical direct form so the code base stays uniform. There are no edge cases beyond null, and that path is unchanged. Existing tests should still pass unchanged. Two things are worth confirming. A null argument to the constructor should still raise ArgumentNullException naming "internalAccess". Contains and IndexOf should still return whatever the internal access reports.